The notification helpers in LocalNotificationController carry needless ceremony. Each one copies the double delay into a throwaway local before scheduling, and one also casts a literal -1 that is already an int. The cleanup should make them read directly while scheduling exactly as it does today.

Both SendRepeatingNotification and SendNotification truncate the double delay into a local `_delay` and then pass it to Manager.Instance. SendNotification also wraps the trailing -1 in a redundant `(int)` cast. Neither local is used anywhere else, so I can cast `delay` inline at the call site. The arguments and their order stay exactly as they are, including the Zone cast, userData, null and -1. The existing comment still holds: the fractional part is dropped, so 90.9 becomes 90. Truncation toward zero is unchanged, because the cast is the same. Large or negative doubles convert the same way they do now.

I am making the same kind of tidy-up in Fish_AI and AdsManager, where dead initial assignments and explicit delegate construction get dropped. No behaviour should change. A test should confirm that a fractional delay like 90.9 still schedules at 90 for both the repeating and one-shot paths.